When a grid row is saved, its base time is validated and then read from the cell text a second time. The saved time can fail, or differ from the value that passed the check. The stored "yyyy-MM-dd HH:mm:00" value should always come from the time that passed validation.

Right now the Descript value is added from column 1, and the time string comes from calling DateTime.Parse on the column-2 cell text again. The comment says that text "was checked above". So the cell is parsed twice: once in the earlier check and once here, with no format or culture given. If the check accepts text in a format or culture that plain DateTime.Parse reads differently, or cannot read, then this line could throw or produce a different date than the one validated. Either way the two reads can disagree.

I'll set myTime to the baseTime value that the earlier check probably already produces. I still need to confirm that baseTime is in scope here and is assigned on every path that reaches this line. The string.Format that drops seconds stays the same. A test should check that 2012-01-01 08:05:37 is stored as "2012-01-01 08:05:00". It should also cover a time string the check accepts, and confirm it is saved without a second parse failing.